Three problems come up when opening and configuring a database. First, a site folder holding a log file with no site element and a second event file can make opening the database hang instead of finishing. Second, a structure file that is broken in a way other than truncation, such as an unquoted attribute value, should be backed up and rebuilt just as a truncated one is. Third, the flow-units setting on the properties control should not accept a pressure unit. Each of these needs a test so that loading stays reliable and stray or damaged files cannot stall or corrupt a database.

The opening tests already cover a clean sample database and a truncated structure file. In that case the truncated text ends up in the backup and the structure file itself is gone after opening. Nothing yet covers a site folder that holds an empty log file alongside an event file that is not the site's own. Loading probably reads the site name from each file and then tries to place the file under a site. A log with no site element, combined with extra event files, is the kind of input that could send that loop round without progress. I need a test that fails on a hang instead of blocking the whole run.

For that I run the open on a worker with Task.Run and race it against a 30-second Task.Delay using Task.WhenAny. I then assert that the open task is the one that finished. That lets the test be async, so I add the System.Threading.Tasks import. Timing out alone is not enough, so I also check what got loaded. The "Empty" logging function should be found under Site 1, and the event data should be present as "Events1". That pins down that both files are kept and named, not silently skipped.

For the structure file I extend the existing corrupt-file test instead of writing a new one. After the truncated case, I take the sample structure, replace the quoted id of Site 3 with an unquoted one, write it and open again. The assertions match the truncated case: the backup holds exactly the unquoted text, and the structure file no longer exists. This checks that any XML parse failure goes down the same backup path, not only an early end of file. Reusing the same folder also shows that a second backup replaces the first.

In the properties-control test I read FlowUnits and try to set it to KiloPascals. Then I assert the value is unchanged. A flow setting should ignore a pressure unit instead of storing it. The setter itself probably needs a look to make sure it filters by unit kind, and the other fixes for these failures live outside this test file.